Paging in the swing-card list and the other record windows switches on the database type, but each window spells that type differently: SQLServer2000, SQLServer2008, SQLServer2005, SQLServer, SQLSERVER, MSSQL, Mysql, MySQL and MYSQL. There should be one SQL Server value and one MySQL value, used the same way everywhere. Behaviour is also inconsistent. For the SQL Server 2008 setting, the swing-card list pages by ID instead of by the grid's sort order, so its rows come out in a different order from the other setting. Every supported database should page in the order the grid shows.

In this window, the switch on YKTCmdHelper.DBType has three cases. The case named SQLServer2000 numbers rows with row_number() over GetOrderField(), takes TOP ShowCount + startCount and keeps rows with n > startCount. That feature needs a later SQL Server than the name suggests, so the name is already misleading. The Mysql case does the same with a session variable that a derived table resets. The SQLServer2008 case is different. It works out time1 and time2 from CurrentPage, TotalPage and TotalCount, then nests TOP queries ordered by ID DESC and ignores GetOrderField(). Any value with no case falls to default and gets an empty SQL string.

The other windows switch on their own spellings of the same two databases. So I want one enum with SqlServer and MySql and every switch pointed at those two values. The enum definition probably changes with this. I also need to check any place that stores or parses the database type as text, so a saved setting still maps to a value with a case. I am dropping the ID-ordered branch rather than renaming it. The row_number path already handles a short last page: TOP ShowCount + startCount simply returns fewer rows, with no time1/time2 arithmetic. It also respects the user's sort, which the ID branch did not. The cloud swing-card window has a similar SQLServer2005 branch that goes the same way. The ObjectType.CloudOperator check there becomes ObjectType.Operator, and some using lines for namespaces that are no longer needed are removed.

A test should check, for SqlServer and for MySql, that page 3 with ShowCount 20 produces an inner limit of 60 and keeps n > 40, ordered by GetOrderField(). It should also check that a short last page returns only the leftover rows in the grid's order.